On the customer input form under Mono, clicking the phone box (or another contact box) with the mouse to enter it does not behave properly. The mouse press carries on after the contacts dialog opens, so the box is entered again and the mouse stays tied to it. A single click should open the contacts dialog exactly once and leave the mouse free. Only then can the user close the dialog and carry on filling in the customer.

Today Contactlabel_Click handles the Enter event of phbox, mobBox, EmailBox, Faxbox, Contactbox and contactNumbox and opens the contact dialog straight away. Under Mono the mouse press that caused the Enter is still being processed when the handler returns. The box gets entered again and keeps the mouse capture, so the dialog can come up more than once and the mouse stays stuck on the box. My fix is this: when a TextBox is entered while the left button is down and the event args are not MouseEventArgs, the Enter handler exits. A MouseDown handler on the same boxes then does the work. It ignores anything but the left button, sets Capture to False on the sender, and calls Contactlabel_Click with the MouseEventArgs, which get past the new guard. Keyboard entry still opens the dialog through Enter, and the contactsBut and Contactlabel clicks are unaffected because their senders are not TextBoxes. I prefer this to setting a re-entry flag in Enter, because a flag would not release the capture.

The test has to reproduce a real press. It sets XplatUIX11's private static MouseState to Left by reflection so that MouseButtons reads as pressed. It then sends a WM_LBUTTONDOWN (&H201) through TextBox.WndProc on ci.phbox. A 200 ms timer counts each time contactform is visible and closes it with exitbut. Afterwards the test resets the mouse state, saves "Gamma", and asserts that the dialog opened exactly once and the name was stored.